Closing the session search, create or join dialogs while their network request is still pending leaves the resulting session or search results open, so nothing ever releases them. A request that finishes very quickly can also be dropped, which leaves the dialog waiting forever. Pending results should always be released, and quick completions should still be delivered.

When the find dialog is disposed with a search still pending, it calls NetworkSession.EndFind(m_findResult) and discards the returned collection. No receiver ever gets that collection, so nothing disposes it. The create and join dialogs have the same gap with EndCreate, EndJoin and EndJoinInvited. In those dialogs it is worse, because a live session stays open. The host keeps seeing a gamer that no longer exists. I will dispose whatever the End call returns in each of these Dispose paths.

The second problem is a race. FindCompleted drops any result that is not m_findResult. The callback runs on another thread and can fire before BeginFind has returned and the handle is stored. In that case a real completion looks like an abandoned request and is ignored. I will hold lock(this) while calling BeginFind and storing the handle, and take the same lock around the check in the callback. The callback then waits for the assignment to finish. The lock stays narrow, so the rest of the callback runs without it.

In the join dialogs I also set the state to JoinInProgress before starting the join. A test should close a create or join dialog one frame before its result arrives. It should then check that the host ends up with only the real gamers and that the receiver gets nothing extra.